When a configuration is loaded or created, or the user switches to another sub-project or resets the current one, the signals, functions and modules views are not told about it. They keep showing the rows of the previous configuration until something else refreshes them. These operations need to announce when they start and when they finish. The views can then show their loading panel during the operation and reload their rows once it completes. An import that already announces itself should not be announced twice.

Right now SwitchToSubProject, ResetCurrentSubProject and CreateNewConfiguration just call into WorkSpace (ChangeActiveProject, ResetProjectLoaded, CreateNewPakage) and publish nothing. LoadConfiguration does the load without announcing it either. The only one that publishes anything is the import path. It wraps its load in ConfigurationEventFactory.GetImported(true/false) and calls LoadConfiguration inside that. The views' NotifyOther handlers are being taught to treat any ConfigurationEventBase other than a Save with State Begin as "show the loading panel and stop reacting to changes". Any other state means "reload rows". So these operations have to publish a Begin/End pair through FactoryEventService, or the views never refresh.

I'll wrap each operation in a pair of events from ConfigurationEventFactory: GetSubProjectChange, GetSubProjectReset, GetLoad and GetCreate, each taking true for Begin and false for End. For the reset, I read the sub-project number from WorkSpace.GetGlobalSettings().ProjectLoaded before resetting, so both events carry the same value. For the load, the End event goes in a finally block. If Load throws, the views have already set _disableNotify and shown the loading panel, so without a guaranteed End they would stay stuck. The other operations publish End only on the normal path. That matches how the import already behaves, and I'm leaving it that way.

The import is the tricky part. If it kept calling LoadConfiguration, the views would get Begin(import), Begin(load), End(load), End(import). They would reload twice, and the first reload would run while the import is still in progress. So I'll move the body of LoadConfiguration into a private Load(fileName, configuration). The public method becomes a thin wrapper that publishes, and the import calls Load directly. That leaves exactly one Begin/End pair per user-visible operation. Publishing inside each WorkSpace call instead would mix event plumbing into the workspace, and it would still double-announce on import.

For tests, I'd subscribe a recorder to the event service and check each path. A load should give exactly Load Begin then Load End, and the End should still arrive when the load throws. An import should give only Import Begin/End, with no nested load events. Reset should carry the previously loaded sub-project number in both events, and switching should carry the target number. The Save event must still be ignored by the views. The rest of the call sites of LoadConfiguration probably need a look, in case any of them is already inside a Begin/End pair and would now announce twice.